A latched or low-temperature alarm can't be cleared today: the meter's setpoint stays at the minimum and the reading stays red until restart. Users also have no way to enter a ProMode upgrade key for a board. Both are wanted from the meter menus.

This dispatcher reads DeviceDefinitions.MeterInfoClass.PendingTask when a meter is clicked and runs the matching work, for example LoadGARLENOR_IO_Program(ThisMeter). The new Reset Alarm and ProMode menu entries only queue or request a task, so nothing happens unless this chain recognises the two new MeterTasks values. I add two ElseIf branches rather than acting in the click handlers. That way the target is picked the same way as for the other tasks, including the main-menu ProMode item, where the board is chosen by clicking one of its meters.

ResetAlarm works on the meter, so it gets ThisMeter. The upgrade key belongs to the board, so EnterUpgradeKey gets ThisMeter.MyController. Whether the pending task is cleared after it runs probably happens in surrounding code and still needs a look. Tests should check two things. A tripped alarm, after reset, gets back its saved setpoint and turns green. Entering a key shows the accepted or rejected message based on the board's reply.